App types currently declare their visibility inconsistently: the clock app uses a value that reads like a tile size, while others use Normal, device flags or ausgeblendet. Visibility should be a plain visible-or-hidden choice, so each registration clearly states whether the app marketplace offers it.

Right now the clock type "Uhr" registers with NeAppSichtbarkeit.Anzahl1x1. The name is unclear and looks more like a tile size than a visibility setting. Other types use Normal, Smartphone | Desktop, or ausgeblendet. The marketplace list only filters out ausgeblendet, so all the other values behave the same there. I could keep the device flags and just fix the clock entry, but the only distinction any code shown here acts on is hidden versus not hidden. I'm reducing the enum to a visible value and a hidden value, which is clearer than keeping flags nobody reads.

Every registration has to move to the new values at once: Uhr, WebBrowser, BestellungenZaehler and News become visible, and AppManager becomes hidden. The marketplace filter also has to compare against the new hidden value. I still need to check whether visibility is stored anywhere, because changed numeric values could mislead old data. A test should confirm that Uhr appears in the marketplace list and AppManager does not.